The sensor alarm-link auto-clear time is handled as a short when the sensor config is read for the dialog. It should be held as a plain integer so the value is not forced through a 16-bit narrowing when we clamp it. The existing rule stays: anything below 5 still shows as 5.

When the sensor config is read, whether for all channels in a loop or for a single channel after a successful result code, `stAlarmLink.AutoClearTime` is clamped. A value below 5 becomes 5, so 2 shows as 5. The literal is written as `(short)5` so that both branches of the conditional are short and the result can be assigned back to a short field. I am widening `AutoClearTime` in the alarm-link structure to int, probably so it matches the width the device side uses. Once that happens the cast is pointless. With an int field, a bare 5 is exactly right, and keeping the cast would only suggest a 16-bit limit that no longer exists.

I drop the cast at both clamp sites rather than cast to int, because the literal is already int. The clamp logic and the threshold of 5 stay the same. The structure declaration has to change alongside this. Anything that marshals or copies that struct, or writes `AutoClearTime` back to the device, still needs a look to confirm the size and layout agree. A test should check that values below 5, such as 2, read back as 5, that 5 and larger values pass through unchanged, and that a value above the short range survives without wrapping.